The user-import routine that pulls users, fingerprints, faces and photos from attendance devices calls its helper methods by names that no longer match the rest of the user module. The surrounding files are being brought onto a single set of helper names, and this dispatcher still uses the old ones. It needs to call the current helpers on every import path: machine, WDMS, ADMS (communication mode 12) and SDK. Each path should keep its arguments, its status messages and its success counts, so the module builds again and imports behave exactly as before.

The dispatcher branches on how the device is reached. On the machine path it calls GetUserInfoFromMachine and GetTemplateExFromFinger(t1, device.DeviceID). On the WDMS path it calls GetUserInfoFromWDMS(t1), awaits GetFingerFromWDMS(device, t1) and awaits GetFaceFromMachine(device, t1). When CommunicationMode is 12 it awaits ImportDataFromDevice with the selection flags and mode, then ImportFingerFromDevice. On the SDK path it goes through axCZKEM1 with device.MachineNo. There it runs GetUserInfoFromDevice, then calls ReadAllTemplate unless productCode is "MA50" before running GetTemplateFromDevice, GetFaceFromDevice and GetPhotoFromDevice. Each helper except the two ADMS calls is bracketed by the same pair of ShowCurrentUpdateStatus calls and followed by a check on intUserTotalS, intFPTotalS, intFaceTotalS or intPhotoTotalS.

The need comes from the rest of the module. Its other pieces are moving to a different vocabulary: LoadUserTableAsync becomes GetUserDatatable, UpdatePhoto and UpdateFace both become UpdateUserPhoto, AddUserInfo becomes ImportUserRecord, and AddUserCard and AddUserPhoto become InsertUserWithCard and InsertUserWithPhoto. The dispatcher has to follow suit. Otherwise its calls point at names the helper files no longer use. The new targets are ImportUserByClient and ImportUserTempByClient for the machine path, InsertUserInfoIDAsync, InsertFingerprintAsync and ImportFaceFromDevice for WDMS, ImportPersonsFromAdms and ImportBioTemplatesFromAdms for ADMS, and ImportUserInfor, ImportUserTempBySDK, ImportUserTempFaceBySDK and ImportDeviceFaceImage for the SDK path. Some of these names are odd. "ImportUserInfor" is spelled the way it is, so I'll match it exactly rather than tidy it here.

I could leave the old names in place as thin forwarding wrappers and skip touching the dispatcher. I won't. That would give every helper two names, and the next reader would have to work out which one is real. Renaming the call sites keeps one name per operation, matching how the sibling files are being handled. I'm also not restructuring the branches or folding the repeated status-and-counter blocks into a shared routine. The change should stay a pure rename so behaviour can't shift.

Several things must stay identical, and each needs checking against the helper definitions. Argument lists and order are unchanged: t1, device.DeviceID, device, axCZKEM1, device.MachineNo and device.Model, plus the flag tuple and CommunicationMode on the ADMS call. Awaiting is unchanged too. The WDMS fingerprint and face calls and both ADMS calls stay awaited, and the other calls stay synchronous. InsertUserInfoIDAsync carries an Async suffix but is called without await, as GetUserInfoFromWDMS was. I still need to look at its return type. If it returns a Task, the "done" status and the intUserTotalS check could run before the work finishes. The MA50 guard around ReadAllTemplate stays as it is.

Nothing else in this file should need to change. The counters are still read after each helper, and the status strings are untouched. I'll confirm by building that every new name resolves to a helper with a compatible signature. I'll also confirm no other file in the module still calls the old Get* names, since those sibling renames are happening at the same time.

A test should run each path with each selection flag on and check that the matching counter is filled and the matching success branch is taken. That covers the machine, WDMS, ADMS mode-12 and SDK paths, including an MA50 and a non-MA50 product code. For WDMS user info it should check that intUserTotalS reflects finished work when it is read. The main goal is to show that the same rows are written to the user tables before and after the rename.